When the user picks raw binary encoding for magnetic track 2 or 3, a raw-mode selection dialog opens. After it closes, the dialog is never disposed, so its window handle and resources stay around until garbage collection. Each use should release the dialog cleanly.

Today the change handlers for MagTypeTrack2 and MagTypeTrack3 check whether the selected text equals Resources.RawBinaryEncoding. If it does, they create a RawModeSelectionForm for track 2 or 3 and show it modally with ShowDialog, and either way they then call UpdateMagData. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so every time the user switches a track to raw, another form's handle and resources linger until the collector gets to it. The same kind of cleanup is going on elsewhere in the project for pens, bitmaps and controls.

I'll wrap each dialog in a using block so it is disposed right after ShowDialog returns. UpdateMagData still runs afterwards, outside the block. That is fine only if the dialog's result reaches shared state while the dialog is open and not through members read after disposal. I still need to check that in RawModeSelectionForm. A test should open each track's dialog, close it, and confirm the form ends up disposed and the mag data still updates.